When a reimbursement bill cannot be retrieved, the error branch sets an error message and result type, and the audit write sits in a nested else block. The code should read as a plain guard clause: stop on error, otherwise record the audit entry. Behaviour stays the same and the nesting goes away.

Today the handler checks whether fetching the bill failed. If it did, it sets Message to AppMessages.E_Get and ResultType to Enums.Result.Error. Only in the else branch does it call AuditController.WriteAudit with the bill pid, employee id, created-by, reason, full description and CReq, under AuditTypes.Reimbursements_Bill. The else adds a level of indentation for no gain. I want an early return after the error is set, so the audit call becomes the straight-line continuation. This matches the same cleanup I'm applying to the financial-year branch elsewhere.

I need to confirm that nothing follows the if/else inside this block that would now be skipped by the return. After the else there is only a closing brace, so probably nothing is, but I'll check the enclosing method too. A test should pin down two things. On a fetch error, the error message and type are set and no audit row is written. On success, exactly one audit entry is written with those fields.